The scaffolding wizard no longer builds. The wizard control library now lives under the Welrotix namespace, and the model's enum members were renamed: equipment types, guard-rail types, sole-board types and the four console sides. The form still refers to the old names.

Page 2 (equipment type and guard rail) also ignores the scaffolding the wizard is opened with. It always starts from the designer's hard-coded choices.

The form should compile against the current names. Page 2 should open showing the scaffolding's own equipment type and guard-rail type. A brand-new scaffolding that has no type yet should keep the control's usual first choice.

Right now the form is written against Gui.Wizard. The designer code creates Gui.Wizard.Wizard, WizardPage and Header objects, wires Gui.Wizard.PageEventHandler delegates for CloseFromBack and CloseFromNext, and fills Pages.AddRange with a Gui.Wizard.WizardPage array. It also uses enum members that the model no longer has. Those are EquipmentTypeEnum.BringBackConstruction, GuardRailTypeEnum.PermanentGuardRail and LedgerGuardRail, Scaffolding.SoleBoardTypes.Amx1 and NotSupplied, and Side.FacadeSide, LeftSide, StreetSide and RightSide. None of that resolves any more, so the first job is mechanical. Every wizard reference moves to Welrotix.Wizard. The enum uses become MetrixH, Permanent, Ledgers, AMX1, Custom, and Side.Frontage, Left, Street and Right.

Two smaller build fixes go with this. The bare Convert.ToString, ToDouble and ToDecimal calls probably now clash with another name called Convert that is in scope. I'll write them as System.Convert rather than chase the clash through the usings. The using for BrabeVex.Messaging looks unneeded in this file now, so I'm dropping it. I still need a look to confirm nothing here uses it.

The behavioural gap is on page 2. The designer sets equipmentTypeAndRailing.EquipmentType and GuardRailType to fixed values. Nothing in ScaffoldingWizardForm_Load copies the scaffolding's values in afterwards. Page 3 and the cylinder and sole-board section already read from this.scaffolding in Load. I'll add a matching block for page 2 at the top of Load, so it runs before any page is shown.

One edge case matters. A freshly created scaffolding carries EquipmentTypeEnum.None, and the type-and-railing control probably has no entry for None. Pushing None into it would leave the combo in an odd state. So I only copy the type when it is not None, and otherwise let the control keep its own first choice. The guard-rail type is always meaningful, so I copy it unconditionally.

I'm leaving the designer's initial value in place (now MetrixH) instead of removing it. The designer regenerates that block anyway, and Load overrides it whenever the scaffolding's type is not None. The property that compares the control's EquipmentType with MetrixH and returns false keeps its meaning under the new name.

The summary page should carry the rename through as well. It chooses between Translate.LedgerGuardRail and Translate.PermanentGuardRail by comparing with GuardRailTypeEnum.Ledgers. It labels the sole board "AMX1" or "Personnalisé" by comparing with SoleBoardTypes.AMX1. The sole-board radio handler should set AMX1 when checked and Custom otherwise. The console combos should pass the renamed Side values to SetConsoles. Other forms that use these enums, such as the global-parameters dialog, also have to move to the new names. That work probably happens alongside and I should check it builds.

For tests, the most useful check drives the wizard from Project.CreateDefaultScaffolding with Show and steps through it with NextPage. It picks a work class, a facade length and height, and a console. It should assert the page order from wpWorkClass through wpTypeAndRailing to wpSummary, and that only one page is visible at a time. It should also assert that finishing gives DialogResult.OK and that no message box appears. A second check opens the wizard on a scaffolding whose type and guard rail are already set. That one should assert that page 2 shows those exact values, while a new scaffolding still shows the control's default type.